The ContainerDialogMethodsExcecutor constructor's parameter is named documentOpenCom, which looks copied from the document-open executor. It misleads anyone reading or calling it about which COM object belongs there. The parameter name should say that it takes the containers dialog COM object.

The constructor takes a dynamic argument called documentOpenCom and casts it straight to IContainersDialog. The cast has nothing to do with opening documents, so the name is a leftover from similar executors. The same mistake probably exists elsewhere: DocumentSaveDialogMethodsExcecutor also names its argument documentOpenCom, and a logout handler builds its text in a variable called loginResultEventData. I'll fix those in the same pass so each name matches what it holds. Here the right name is containerDialogCom, which follows the containerDialog field.

This is a rename only. The cast and the comment stay as they are, so a COM object that lacks IContainersDialog still throws during construction, outside the error handler, and that exception still reaches the caller. Positional callers are unaffected. I still need to check for named-argument calls, though, because a call like documentOpenCom: x would stop compiling. No behaviour changes, so there is nothing new to test beyond a successful build.